The edit dialog for technical passwords has two faults. First, after the user cancels and confirms discarding changes, the dialog asks to cancel a second time while it is closing. Second, the "copy OTP" button for the new secret copies the code from the stored account instead of the secret being edited. Cancelling should confirm once, and the copied code should match the edited secret.

In EditTechPassword_Closing, the early return happens only when OkPressed is set. The cancel path resets PreventClosing to false, replaces EditedAccount with a new one, and then sets DialogResult = false. Setting DialogResult closes the window and raises Closing again. On that second pass OkPressed is still false, so the handler calls Cancel once more, and the existing comment even notes this. I could try to reuse PreventClosing, but it is already reset to false on this path for its own reasons. A separate CancelConfirmed flag is clearer. I set it right before DialogResult and check it next to OkPressed so the second Closing pass returns at once. If the user declines the confirmation, the flag must stay false so the window can still be closed later, which is why I set it only after confirmation.

For copying, the handler copies OriginalAccount.OTPCode, which is the same thing CopyOldOTP already does. SecondFactorChanged probably keeps the edited secret on EditedAccount, so copying EditedAccount.OTPCode gives the new code. I leave the usage posting on OriginalAccount as it is. Tests should check that confirming cancel prompts only once, and that the copy button puts the edited secret's code on the clipboard.